QueueDecode in MimeDecode returns a byte array sized to the input string length, so decoded quoted-printable data comes back padded with trailing zero bytes (e.g. "=41=42" yields six bytes). Callers should get exactly the decoded bytes, with no zero padding.

Right now QueueDecode allocates dst with src.Length slots, because each character or "=XX" triplet produces at most one byte. It tracks how many bytes it writes in pos, incrementing it once per produced byte, but it returns the full dst anyway. The comment even documents that the surplus zero slots are returned. So any input containing escapes, like "=41=42", comes back with trailing zeros that look like real data to the caller.

Since pos already counts the bytes written, the simplest fix is to shrink dst to pos elements before returning, using ReDim Preserve dst(pos - 1). That is cheaper than building a List(Of Byte) and avoids reworking the loop. An empty input gives pos = 0, so the bounds become -1 and the result is an empty array. I also need to update the comment. Callers that currently trim zeros themselves or rely on the length probably need a look. A test should check that "=41=42" yields exactly 41 42 and that plain text keeps its length.